When a second pattern is added on the Pattern screen and then chosen, it should behave like the first pattern for storage work. Its search-visibility row should exist, and the storage activities screen should still offer IN, OUT and ORDER. There is no check for this today, so the setup of new patterns could break without anyone noticing.

The Pattern form takes a name in newpattern, adds it with btnAdd (which asks a question, hence Ui.Answering), and btnChoose makes the selected entry current, probably by writing its ID into ApplicationData.getInstance().Pattern3. StorageActivity then fills its static list from data tied to the current pattern. If adding a pattern does not copy the first pattern's VisibilityS row and storage activity rows, a chosen new pattern has no search row and an empty or wrong activity list. Nothing in this test class covers that path from start to end.

I am writing a UI-level test against the "StoragePattern" database rather than calling data methods directly. It drives the real buttons and then checks two things. The first is that VisibilityS has exactly one row for the new Pattern3 ID. The second is that the activity list after its first item reads IN, OUT, ORDER in that order. Pattern3 is a singleton value, so the finally block closes all forms and resets it to "1" to keep other tests from depending on this one.